Control-point edits and resize-permission changes on a graphic element are handled the wrong way round. The container gets the property-changed notification and the properties refresh only when it is not designing. This must happen in the editor instead, so design-time edits are reported and displayed correctly.

Today ApplyControlPoints calls m_container.OnGraphicElementPropertyValueChanged, passing the new and old control points, whenever `!m_container.DesignMode` holds. The resize-permission setter likewise calls UpdateProperties under that test, provided invalidation is not suspended. So in the editor nothing is reported, and at runtime it is. The container's DesignMode is becoming an aaDesignMode value, not a flag, and the intent is design-time behaviour. I compare explicitly against aaDesignMode.Design rather than keep a negated boolean, so any other mode is excluded and the meaning reads plainly.

The same inversion exists in the size-snapping code elsewhere. Its comment should say "in design mode", and lines stay exempt there. The element factory needs a cast to aaGraphicContainer when it copies DesignMode into groups and paths. Tests should pin these behaviours. In Design, ApplyControlPoints raises the notification with the right new and old arrays. In any other mode it does not. UpdateProperties runs only in Design with invalidation not suspended, and a null container stays a no-op.